The dome presets (set, go to, clear) always act on channel 1, even when the camera is configured on another channel. Pan, tilt and zoom already use the configured channel, so on a multi-channel device a preset can be saved, recalled or deleted on the wrong camera while the live moves work correctly. Presets should use the same channel as every other dome command. The full-screen state flag is also hard to read under its current name. It should be renamed to say it holds the full-screen mode, and tests that check it should follow.

The three preset handlers each call NET_DVR_PTZPreset_Other with a literal 1 as the channel, using SET_PRESET, GOTO_PRESET and CLE_PRESET. The movement code elsewhere calls NET_DVR_PTZControlWithSpeed_Other with m_lUserID and m_lChannel. So a preset and a movement from the same session can reach different channels. With a device whose camera sits on channel 1 nobody notices. On any other channel, a preset made by the operator is stored on, recalled from or cleared on channel 1 instead of the camera they are steering. That is the real defect here.

The fix is to pass m_lChannel in all three calls. I will not add a separate preset channel setting or hard-code a different number. The login and channel that drive the moves are the ones the operator means, and keeping a single source avoids the two drifting apart again. The preset number passed stays as it is: combo index plus one, cast to uint. The existing comment already notes that text missing from the list gives index -1 and so sends preset 0. That is outside this change, and I am leaving it alone rather than treating it as intended.

I also want to rename the public static flag handler_PleinEcran to mode_PleinEcran. It is not an event handler. It records whether the stream should be drawn in the full-screen dialog's RealPlayWnd instead of the main window. Here it chooses hPlayWnd in the preview info. Every reader of it has to move together: the toggle that sets it before ConnexionAuto_Dome, the remarks describing that order, and the test asserting it is false after closing. Leaving one of the code uses behind would break the build, which at least makes a missed use easy to spot.

While in the zoom code, I am dropping the explicit (int) casts inside Convert.ToString(..., 16) for wZoomPosMax, wZoomPosMin and wZoomPos. The ushort temporaries suggest these fields are unsigned 16-bit. If so, they widen to int implicitly, the same base-16 overload is picked, and the output does not change. I still need to confirm the field types in the SDK struct before relying on that. The hex-digit decoding stays as the comments describe, including the throw when a raw value holds a letter digit. I am not trying to fix that here.

Other files are getting matching tidy-ups as part of the same pass. The movement calls swap the literal command numbers 21, 22, 23, 24, 11 and 12 for the named SDK constants TILT_UP, TILT_DOWN, PAN_LEFT, PAN_RIGHT, ZOOM_IN and presumably the zoom-out one. Some local names are also being clarified. Those are behaviour-neutral as long as the constants hold the same values, which is worth a quick check in the SDK wrapper. Only the preset channel actually changes what is sent to the device.

A test should run a preset set, goto and clear with m_lChannel set to something other than 1. It should then assert that the recorded SDK call carries that channel, not 1. The test harness already logs user and channel for movement calls, so the preset calls can probably be checked the same way. The full-screen tests should keep asserting the flag's value under its new name after entering and leaving full screen. They should also assert that the preview goes to RealPlayWnd of the right form each time.